The RS232 driver cannot be used under Mono on Linux. Mono's System.Management has no WMI event queries, so port watching fails with an exception the driver does not expect, and cleanup afterwards would hit null watchers. Without serial port watching, the driver should still open, run and clean up normally, so device tests over a pty can run.

Today MonitorSerialPortChanges starts mSerialPortAddedEventWatcher and mSerialPortRemovedEventWatcher inside a try block that catches only ManagementException. On Mono the WMI event queries are unimplemented, so probably a NotImplementedException escapes and the driver fails. The CleanUp doc comment already says it throws NullReferenceException when the watchers were never created, because it calls Stop on them unconditionally.

I will widen the catch with an exception filter covering ManagementException and NotImplementedException. Catching every exception would hide real faults, so I name just the two. The empty block gets a comment saying port watching is skipped when there is no WMI. CleanUp returns early if either watcher is null, and its doc comment changes to say it does nothing in that case. If the exception comes after one watcher is assigned, the null check still avoids stopping a half-set pair. A test should open the driver under Mono with a pty port, exchange data, close it, and expect no exceptions.